The IEE importer is meant to move readings whose timestamps the document declares as UTC into the device's time zone. Its check against the declared timestamp type is tied to an unclear value rather than the UTC option, so the shift does not follow the document's setting.

Right now the importer walks through ImportExportParameters and then DataFormat, with a null check at each step. It adds tzi.BaseUtcOffset.Hours to var_Reading.ReadingDate only when ReadingTimestampType equals time.EXTREME. That name is unclear and does not express "timestamps are UTC," so the shift is not driven by the document's declaration. The fix is to compare against ReadingTimestampType.Utc. For that, DataFormat needs to exist as an element class with ReadingTimestampType as an XML attribute. The remaining element classes named by Channel, ExportHeader, ImportExportParameters and the configuration entities need to exist too, with bases that match the XmlInclude lists.

I am not changing the null guards or the shift arithmetic. Per the existing comment, UTCDate keeps the unshifted time. A test should show that a Utc document gets its ReadingDate shifted by the base offset hours while UTCDate stays unchanged. It should also show that other timestamp types, and documents without DataFormat or ImportExportParameters, are not shifted.